The helper that asks the user for an insertion point and moves the parts there is called with a misspelled name, `Jigg`. This file also keeps a variable for the culture settings scope that is never used. Both are small naming and readability problems. The wanted outcome is correctly spelled calls and no dead locals, with no change in behaviour, so the code reads cleanly and does not draw compiler warnings.

In this file the jig helper is called in two places. The first is the hood import path, where it is skipped when `isImport` is true. The second is the product package path, where `partStub` is added to `otherStubs` before jigging. Both calls pass a zero base point. The helper method itself is being renamed from `Jigg` to `Jig` in its utility class, so these calls have to follow the new name or the build breaks. I am not keeping the old name as an alias, because there is no reason to have two names for one method. Any other callers of the helper across the project still need a look.

The `using (var unitConv = new CultureSettings(...))` block only needs the disposal scope. Inside the block, `unitConv` is probably never read. I plan to drop the variable and keep a bare `using (new CultureSettings(...))`. That keeps the culture settings in effect only while the dialog runs, exactly as before, and removes the unused variable. There is no logic to test here: a successful build, plus one manual insert that still prompts for the insertion point, is enough.